When ImagePal runs without a /File: configuration, settings changed during a run have to survive to the next start. They are meant to live in the config file beside the application, ImagePal.exe.config as the build ships it, under the userSettings section for ImagePal.Properties.Settings. Nothing currently shows that a value saved in this mode, such as DownloadFolder, lands in that section in a form the framework's settings provider reads back at startup. We need that round trip covered so a regression cannot lose user settings without anyone noticing.

The settings file tests cover a /File: configuration and the My Products list kept either in a file or in the settings. They do not cover the default mode, where CfgSettings has no file argument and falls back to its DefaultConfigFile, the app's own config. That path differs from the /File: path. At the next start the value is not read back by our own loader but by the .NET settings provider, from userSettings/ImagePal.Properties.Settings. So reloading through CfgSettings alone does not prove the saved value is picked up.

I'll add a test that does a fresh start with a new CfgSettings, takes DefaultConfigFile, and keeps the shipped text of that file. It parses "/Operation:Analyze", sets Settings.Default.DownloadFolder, and asserts that Save() succeeds, reporting LastErrorMsg on failure. Then it makes another fresh instance and calls LoadSettings(null). I won't check the value through Settings.Default, because under Mono the provider reads the test host's config rather than this file. Instead I'll open the file with ConfigurationManager.OpenMappedExeConfiguration, cast the section to ClientSettingsSection, and assert that the DownloadFolder element's ValueXml.InnerText is "/data/softpaqs". That is exactly what the framework would parse, so I need the System.Configuration using.

The test writes to a shared file that ships with the build, so the finally block has to restore the saved text and reset CfgSettings.Default. Otherwise later tests would see a changed config or a stale instance. I'll also update the class summary so it mentions settings kept in the app's own config.